The IDE's resource image helpers (LoadResImage and LoadResBitmap) hand back Icon-size images whenever a caller does not pass a size. The default should be the Small size, so callers that leave the size out get Small images without having to spell it out. While touching this file, the leftover ActiveX interop imports that nothing here uses should also go.

All four overloads of LoadResImage and LoadResBitmap, with and without an ImageState, currently default the size parameter to ImageSize.Icon. They pass straight through to GlobalResources with the resolved size. So the default is the only place the behaviour is decided, and changing it in all four signatures covers every call that omits the argument. Callers that pass a size explicitly stay as they are. I prefer changing the default over editing each call site to pass ImageSize.Small: the call sites that omit the size presumably want the common case, and the default should describe that case. Because C# bakes default values in at the call site, anything compiled against the old signatures in another assembly probably keeps Icon until it is rebuilt. The summary comment above the overloads still names Icon as the default, so its wording needs a look.

The AxInterop usings for XtremeCommandBars, XtremeDockingPane, XtremeReportControl and XtremeTaskPanel appear unused in this file, and other files in the project are dropping stale usings at the same time. Removing them is part of the same tidy-up, and the build confirms whether anything still needs them. A test should check that calling each overload without a size yields the same image as passing ImageSize.Small explicitly, for both the stateful and stateless variants.